The five logging events on MessageServiceEventSource (critical, error, warning, informational, verbose) are attributed to a generic logging task and tagged with a keyword for the message service. That does not match how the shared EdiusHub event taxonomy is now organised: the task should identify the message service, and the keyword should mark these as log events. Because of the mismatch, tools that filter or group ETW/Event Log output by task or keyword misfile these entries. The events' IDs, levels, channel and payloads should stay as they are.

Each of the five Write methods carries an Event attribute with Task = Tasks.Logging and Keywords = Keywords.MessageService. They all sit on the Admin channel and pass message ?? "" to WriteEvent with their own IDs, 1 through 5. The shared EdiusHubEventSource definitions look like they are being reworked elsewhere in this change too. Program now uses serviceEnum.Message, and the controller now uses EHubError.InvalidArg. So the task should name the service, Task.MessageService, and the keyword should name the kind of event, Keywords.Log. I still need to confirm that those members exist on the base source's nested classes, and that the old Tasks/Keywords members really are gone or renamed. If they are, the current attributes no longer compile.

I keep IDs, levels, channel and method signatures exactly the same. I only swap the Task and Keywords values. Changing an ID or a payload shape would break existing manifest consumers. I am not adding new events or splitting them per level. A single task with level-based filtering is enough. The null-to-empty-string handling stays.

The EventSource manifest is built from these attributes at runtime. A bad combination, such as a keyword value out of the reserved range or a task that is not in the nested Tasks class, shows up only as a construction failure or a silent error event. A test should therefore generate the manifest with EventSource.GenerateManifest, or enable a listener. It should then assert that events 1–5 report the MessageService task, the Log keyword, the Admin channel and the expected levels.